Two things go wrong in matches today. First, when an Arrow Festival live mission starts while one of my skills, such as the shield, is cooling down, the skill is put aside for the festival and its cooldown never finishes. When the skill comes back it is stuck and can't be used again.

Second, my hero's skill in the match doesn't match what I summoned. If I summon a hero with three stars, the hero menu and skill button show three stars, but the shield hits back with a weaker version. What I pick in the summon panel should be what I get in battle.

The stuck skill comes from the skill's OnDisable, which calls CancelInvoke("EndCoolDown"). The festival takes the skill out of play and disables it, which kills the pending end of the cooldown. When the skill returns, nothing ever moves it back to CanUse.

I could restart the cooldown in OnEnable with the time left, but that means storing a start time and working out the remainder. It is simpler to let the invoke run on, so OnDisable stays as an empty virtual that subclasses can still override. I still need to check how Unity treats an Invoke once the component is disabled, and the test will show whether EndCoolDown actually fires. I also need to check whether any subclass's OnDisable relied on the base cancelling the invoke.

The hero problem is in SwarmGroupController. It picks HeroSkillData by a star count taken from GetCountOfAvailableActiveHeroUpgrades, clamped between 1 and 3. That count ignores the stars chosen when summoning. A hero with one learned active skill and a three-star summon probably gets the one-star data.

The hero menu and skill button already read the hero's active skill data id. For my own group I'll look the data up by that id with GetHeroSkillDataById. Other armies' heroes keep the learned-skill count, since they have no summon of their own. The IsMine() check keeps the two cases apart.

I'll write two tests. The cooldown test plays with the shield card and adds an Arrow Festival mission lasting five seconds. It uses the shield, triggers the festival, and checks that the skill is gone from the player. After running longer than the shield's CoolDown, it checks that the same skill object is back and its state is CanUse.

The hero test unlocks Bjoern and learns his highest active skill. It selects three stars in the summon panel and summons, then starts a match against a bot with 100 added boids and waits until they are vulnerable. It then uses the hero skill and touches the two swarms. The bot should lose exactly the Damage of the three-star data from GetHeroSkillDataByHeroId. With only one skill learned, that separates the summoned stars from the learned count.